When the very first load of the permission lists fails with a query or transport error, the Permissions object is left with null lists. Asking it for a right then fails instead of answering. It should report no rights (Crud.None) until a later load succeeds.

Today the `permissions` and `permissionsGroups` fields start out null. The catch block swallows DataServiceQueryException and DataServiceTransportException and keeps whatever was loaded before. When nothing has ever loaded, "before" means null. The comment there even says so. Any later lookup such as GetPermission then walks a null sequence. That is probably a null reference error rather than a denial. I would rather the failure mode be "no rights" than a crash.

The smallest fix is to give both fields an empty list when they are declared. That keeps the retain-on-failure behaviour exactly as it is and only changes the starting state. Adding null checks at every use site would do the same job in more places. I still need to check whether `groups` is read in the lookup path too, since it also starts null. The comment should describe the empty, no-rights state. A test should force the first load to fail, then assert that GetPermission on some object returns Crud.None.